The language changer script has small bits of clutter. There is a duplicated `using UnityEngine.UI;` directive, a local variable that only caches the dictionary length for the loop bound, and redundant parentheses around the text argument in the translate calls. Tidy these up so the file reads cleanly and compiles without a duplicate-using warning, with no change in behaviour.

The file imports `UnityEngine.UI` twice. That is harmless, but the compiler warns about it. In `translate`, `myLength` is set from `Dictionary.Length` once and used only in the do-while condition `i < myLength -1`. Comparing against `Dictionary.Length -1` directly removes a name without changing the bound. The loop still stops before the last row, so the trailing empty pair is never matched, as the existing comment explains. The only difference would come if `Dictionary` were reassigned during the loop, and nothing in the loop body does that. I could instead keep the local and rename it to something clearer, but inlining is simpler here.

In the `uiTexts` loop, `translate((component.text),0,1)` has parentheses that do nothing, so I drop them. The argument order for English and the reverse stays the same.

This is a pure cleanup, so nothing else needs to change. A quick check that a known word still translates both ways, and that an unmatched word and an empty label come back unchanged, would confirm the behaviour holds.